When the save dialog appends the selected filter's extension to a typed file name, an existing file with that full name is silently overwritten. The native overwrite prompt only checked the name as typed. Users should be asked to confirm before replacing, as for any other existing file.

In the file-ok handler, when the typed name's extension isn't among the selected filter's extensions and the filter's first extension isn't empty, I currently just append "." plus that extension to dlg.FileName. The dialog's own overwrite check already ran against the un-suffixed name, so if "report" becomes "report.txt" and report.txt exists, nothing warns the user and the save proceeds over it.

I'll build the new name first, and only when dlg.OverwritePrompt is set and File.Exists reports the file do I show a Yes/No warning box titled with dlg.Title. Anything but Yes sets e.Cancel and returns, leaving FileName untouched so the dialog stays open. I'm not trying to re-trigger the native prompt, because by this point it has already been evaluated. Tests should cover three cases: an existing suffixed file gets a prompt, declining it keeps the dialog open, and a non-existent name or disabled OverwritePrompt passes through with the extension appended. The File class probably needs System.IO imported, which is worth checking.